ReadOnlyAcousticValuePair<T> breaks in two ways. After binary deserialization its equality comparer is null, so Equals and GetHashCode throw. Its hash code also includes the anchored property, but Equals ignores it, so two pairs that are equal can get different hashes. Deserialized pairs should compare and hash without errors, and equal pairs must always share a hash code, so the type behaves correctly in dictionaries and sets.

Right now _equalityComparer is a readonly field marked [NonSerialized]. Only the constructor assigns it, and binary deserialization does not run the constructor. After a round trip the field is null, and the first call to Equals or GetHashCode hits a null reference. The doc comment on the field already admits this. I want the field restored after deserialization. The natural hook is an [OnDeserialized] callback that assigns EnumerableUnpackingEqualityComparer<T>.Default. I use ??= so the callback only fills the field when it is null. That means dropping readonly, because the callback is not a constructor. A custom comparer passed to the constructor cannot survive serialization, so a deserialized pair always falls back to the default. The field comment should say so. I would still check that the constructor uses that same default when it gets a null comparer, so fresh and deserialized instances agree.

GetHashCode mixes in AnchoredProperty, but Equals compares only DigitalValue and AcousticValue. Two equal pairs with different anchors then hash differently, which breaks the hash contract. I remove AnchoredProperty from the hash instead of adding it to Equals, because changing what equality means could affect callers that rely on anchor-insensitive comparison. Tests should pin down three things: a serialize-deserialize round trip where Equals and GetHashCode don't throw and match the original, equal pairs with different anchors giving equal hashes, and lookups in a HashSet working.